The chart control that positions the point label, and the image view's pixel-buffer length checks, wrap values in explicit double casts that add nothing. Values that are already double-precision get cast to double again. This clutters the code, draws redundant-cast warnings, and makes readers wonder whether a conversion is really needed. I want these spots cleaned up with no change in behaviour. The label must land in exactly the same place, and a buffer of the wrong size must still be rejected the same way.

In the chart control, the code places the point label with PointLable.SetValue on Canvas.TopProperty and Canvas.LeftProperty. This happens at the initial point, at the default point, and while tracking the point under curImageX. Each value passes through a (double) cast. The coordinates come from InnerData points and defPt, which are probably WPF Points and so already carry double X and Y. PointLable.ActualHeight is a double as well. That means the casts change nothing. In the image view, the length check multiplies by 1.0 or 3.0 first, so the whole expression is already double before the outer cast.

I want to drop the casts instead of leaving them alone, but there is one trap to respect. SetValue takes an object, and Canvas.Top and Canvas.Left must receive a boxed double. If any of these expressions were really an int, removing the cast would box an int and the property system would reject it at runtime. The compiler would not catch that. So before removing each cast I need to confirm the operand types: the element type of InnerData, the type of defPt, and the +5 and -5 offsets, which are fine because they promote to double when the other operand is double. The same reasoning covers the length check. nWidth * 1.0 goes to double before the multiply by nHeight and BitsPerPixel, so the comparison with rawValues.Length and the 0.1f tolerance stays identical.

A test should hover across the chart and check three things. Setting the label position must not throw. Canvas.GetLeft must equal the point's X plus 5. The label must still flip above the point once Y plus ActualHeight exceeds 250. For the image view, a buffer of the exact size should still be written, and an undersized one should still return null.